The UI text lookups are spread across several resource holders: UiStrings in the forms and list view, MenuStrings in the main window's menus. We want every form to pull its prompts, labels and list item captions from one common string source. That way localisation and maintenance happen in one place and the dialogs stop drifting apart.

In this dialog, three display texts come from UiStrings. The prompt label set when _currentCaseFile is non-null is passed through caseFile.ToTerm. The "user data" ClvItem is not. The "action data" ClvItem goes through caseFile.ToTerm again. Other forms do the same: the options dialog, the main form's Undo/Redo and menu captions (which use MenuStrings), and the list view column headers. All of them are moving to ReportListViewIds, so this file has to follow or it will end up the odd one out. I keep the member names the same, FormCreateLocalBowtie_CopyOverBowTieControlSlDataFromGlobals, FormPasteSpecial_UserData and General_ActionData, and only change the owning class. Every other call stays as it is, including the ToTerm wrapping and the CheckedTag defaults (user data checked, action data unchecked).

It still needs checking that ReportListViewIds actually defines these three members and returns the same text, because a missing or changed entry would show up as a wrong label. A test should open the dialog with a case file and assert that the prompt and both list items show the expected terms, with user data checked by default.